When a resend run (invoices in three places, receipts in one) finishes on its background worker, the form's final update reaches the UI in two separate hops. The first sets the label to "%100 işlem tamamlandı" and the progress bar to 100. The second refills the grid and re-enables the form. Between these hops the screen can show a finished progress bar next to a stale grid on a disabled form. The finishing step should appear to the user as one consistent update, and all four completion paths should behave the same way.

Each of the four resend routines runs a loop on a background thread. Inside the loop it reports progress through this.ArayuzdeCalistir, setting lblBilgilendirme.Text and pbBilgilendirme.Value to i * 100 / kayitlar.Count. After the loop it makes two more ArayuzdeCalistir calls. The first writes the "%100 işlem tamamlandı" text and sets the bar to 100. The second calls GridiDoldur() and sets Enabled = true. Then it shows the completion MessageBox. The first routine differs a little: comments between the two calls explain that the grid is refilled before the control is re-enabled, so the new statuses are visible when the user gets input back.

Splitting the finish into two marshaled calls makes it two separate UI work items. ArayuzdeCalistir probably wraps Invoke or BeginInvoke on the form; I should check which. Either way, the UI thread can repaint between the two items. The user then sees the bar at 100 and the "done" label while the grid still shows the old statuses and the form is still disabled. If the helper is asynchronous, the gap can also stretch while the worker goes on to the MessageBox. There is no reason for the label and bar update to be a separate step from the grid refresh and re-enable. Together they are one state change: "the run is finished."

The fix is to merge the two calls into a single ArayuzdeCalistir invocation in all four places. Inside it the order stays: label text, progress value, GridiDoldur(), then Enabled = true. That keeps the ordering the existing comment promises, with the grid refilled before input comes back, and removes the window between the two updates. I considered moving the grid refresh into a shared completion helper. But the four routines are copies of each other and only the final message text differs ("fatura" against "makbuz"). A local merge keeps the change small and matches how the in-loop progress call is already written. The MessageBox stays where it is, after the UI update and outside the marshaled delegate.

Edge cases: if GridiDoldur throws inside the merged delegate, the label and bar have already been set to 100 before the exception, and Enabled = true is skipped. The previous split had the same outcome, because the second call would fail in the same spot. The catch block after each try is not part of this work, but I should look at whether it re-enables the form on its own. An empty kayitlar list would divide by zero only inside the loop. The completion block does not depend on the count, so merging does not touch that.

Nothing outside these four completion blocks needs to change. The comments in the first routine still describe the behaviour correctly. A test, probably a manual or UI-automation check, should confirm four things. When each of the four resend actions ends, the label reads "%100 işlem tamamlandı", the bar is at 100, the grid shows the refreshed statuses, and the form is enabled by the time the completion MessageBox appears. At no point should the finished label show alongside the old grid.